The SaveManager record getters are named as though they look up records per theme, but they take a GameMode and return that mode's best time or best block count. The misleading names should be corrected so that callers and tests read accurately, with no change in behavior.

SaveManager has two getters, GetTimeRecordForTheme and GetBlockRecordForTheme. Each takes a GameMode and switches on it to return the stored record for that mode. Their doc comments talk about BlockWide versus non-BlockWide modes and never mention a theme, so the "Theme" suffix is simply wrong. I'm renaming both to end in "ForMode". An overload or an obsolete alias would keep the wrong name in circulation, and these are static helpers inside the project, so a straight rename is cleaner. The bodies stay as they are: the -1 default, clamping to zero, and refusing a mode asked through the wrong kind of record all stay.

Every caller has to move with the rename. That covers GameSceneManager's record checks and the best-score text, plus RuleTests, ModeTests and this classic-mode test file. Any other callers still need a look. The tests keep their assertions as they are, so passing shows the rename changed nothing in behavior.